On the plot form, the vertical section's border caption shows the scale and the VSP, but it goes stale when the vertical plot is updated. The VSP box on the form can also differ from the project's angle at which the section is actually drawn. Both should always reflect what the section is really drawn with.

Today UpdateVertPlot sets PaintVertFlag and invalidates only VertsecPic. The caption on VertBorder carries the scale and VSP, and that caption is not repainted, so after a scale or angle change it keeps the old values until something else redraws the border. The fix is to invalidate VertBorder together with VertsecPic in UpdateVertPlot. That way every caller that already asks for a vertical redraw also gets a fresh caption, and no call site has to change.

In the routine that fills the controls from MyGraphs, the VSP box shows MyGraphs.VSP. That value can differ from CurProject.VSPAngle, which is the angle the section is drawn at, as Auto sets it. Before formatting the box, I assign .VSP from Val(CurProject.VSPAngle) so the box and the drawing agree. Val returns 0 for an empty or non-numeric angle, and I should check whether that is acceptable. A test should check that after this load TXTVSP shows the project angle to two decimals, and that the caption is repainted on update.